The enums the DHW pipe code tests against have been renamed. The non-electric tank mode is now ElHeatMode.DhwN and the central boiler supply is now HeatSupplyType.Boiler. The pipe-gain, pipe-loss and SJ_SKKHV0-path checks still use the old names, so they no longer match the model and the calculation is out of step with the boiler code. They need to point at the current members.

Three checks in DhwPipeCalc compare against enum members under their old names. The connection-pipe gain loop skips tanks unless ElHeat is ElHeatMode.None. The monthly loss loop treats tanks with ElHeat equal to None as year-round, with no PART scaling. The sjSkkhv0Path flag requires HeatSupply to be CentralHeat, DistrictHeat or BlockHeat. The comments already name DhwA and DhwS as the electric modes, so the non-electric one is DhwN. BoilerCalc now tests HeatSupplyType.Boiler where it used CentralHeat, so this file has to follow suit.

I am only renaming and leaving the logic alone. None becomes DhwN in both tank loops, and CentralHeat becomes Boiler in the path flag. The DistrictHeat and BlockHeat branches and the qhbAllowed check stay as they are. Any other references to the old names still need a search across the project. A test should run a model with a DhwN tank and a Boiler supply and check that the pipe gain, the year-round loss and the SJ_SKKHV0 path are all still applied.